Simulation result folders and paths are assembled with hard-coded backslashes. Path building and splitting therefore only works where the separator is a backslash, and it breaks anywhere else. The path handling for saving, recalculating and deleting simulation results should use the platform's own directory separator. Results then land in the right "SimResults" subfolder and deletions find the right folder. Unused using directives in this area should also be cleaned up.

When this class saves a new simulation, it builds savePath as fileName plus "SimResults\\" plus simName plus "\\". When a destination is given, the save path is fileName plus simName plus "\\". The recalculation path uses the same SimResults pattern. Delete locates the containing folder with xlsPath.LastIndexOf("\\"). All of these assume a backslash separator. On a platform with a different separator, the folder names get a literal backslash in them, and LastIndexOf returns -1, so the `locSp >= 0` guard skips removing the folder. I'll replace each literal with System.IO.Path.DirectorySeparatorChar. That keeps the string concatenation and trailing separator that later code probably relies on. Switching to Path.Combine is the alternative, but Combine adds no trailing separator, so every caller would need a look.

The same substitution has to happen in the other places that split or build these paths, or the pieces won't match. Those are the output-path helper in ProjectPathUtil, the xlsPath parser that yields simName and basePath, the tornado code, and the main form. The using of SOLDEVIA.DB.DBUtil appears unused here, so I'll drop it, but a build still needs to confirm that. A test should check that savePath ends with the separator and contains "SimResults" plus the separator plus simName. It should also check that the delete path resolves the parent folder.